The grid-to-mesh export produces broken quadrilateral elements. The node indices it writes for each element do not match how the cell-centre nodes are numbered, so the elements join the wrong nodes. Each element needs to reference its four real corner nodes so the exported mesh is valid for flooding models.

For each element the code writes a 4, a count, then four node indices and a trailing count and -1. It builds the indices as i * numberOfColumn + j, so it uses the element column count as the row stride and puts i in the row position. The cell-centre nodes are numbered row by row, with numberOfColumn + 1 nodes to a row. A stride of numberOfColumn is therefore one short. Each element after the first row drifts further off, and elements can join nodes from the wrong row or wrap around. Using i as the row index also swaps the axes. I am fixing the indexing by using j as the row and (numberOfColumn + 1) as the stride. Element (j, i) then joins (j, i), (j, i + 1), (j + 1, i + 1) and (j + 1, i), keeping the same winding order as before.

I still need to check that the node-writing loop really emits numberOfColumn + 1 nodes per row in the same order and with the same base offset. A test should export a small non-square grid and check the corner indices of the last element in each row, and of the final element, against the node count.